The form currently reacts only to trade and order-book depth updates from the websocket feed. Private account events, such as the user's own order and balance changes, never reach it, so the view goes stale until it is refreshed another way. The form should receive and react to those private events as they arrive.

GetWebSocketList checks feedsSubscribed, and on the first call it attaches WebSocketHelper_CallBackEvent to CallBackEvent and WebSocketHelper_CallBackDepthEvent to CallBackDepthEvent. Every call then closes and reconnects the list stream. Nothing here listens to CallBackPrivateEvent, so private pushes from WebSocketHelper go nowhere. The fix is to attach a WebSocketHelper_CallBackPrivateEvent handler of the same CallBack delegate type inside the same guarded block. Putting it under the flag matters. A subscription added outside the guard would stack a duplicate handler on every reconnect and fire it several times per message. I also update the summary comment so it speaks of stream handlers in general, not just trade and depth.

The handler method must exist on this class, and it probably needs the same UI-thread marshalling the other callbacks use. I still need to check that the private stream is actually opened and authenticated somewhere. A test should confirm that calling GetWebSocketList repeatedly leaves exactly one private handler attached, and that a private event reaches it.